The enemy's hit gate opens too early. Every trigger the enemy enters clears the hit counter a moment later, even when that contact registered nothing: a rejected second hit, an unrelated collider, or a repeat dead-zone contact. So an unrelated or ignored contact can reopen the gate while a real hit's short lockout is still running. A blow can then land twice, or a fall can be counted twice in the saved kill total. Only a contact that actually registered a hit should release the gate.

OnTriggerEnter is a coroutine. Each branch that accepts a contact increments hits: the DeadZone fall (guarded by hits < 1), the KiBlastStun stun (guarded by hits == 0), the two punch variants, and the impact hit. Then every invocation waits at least .05 seconds and sets hits back to 0, whatever happened. The counter is meant as a short lockout against multiple registrations from one contact. But any trigger entry, including one rejected by the guards, schedules a reset. Suppose a non-hitting contact arrives just before a real hit. Its reset fires partway into the real hit's window and reopens the gate early. After that a second overlapping collider, or a second DeadZone contact, can pass the guards again. For the dead zone that means inimigosmortos is incremented and saved to PlayerPrefs twice.

The simplest fix is ownership. I keep a local flag, false at entry, and set it in exactly the branches that increment hits. After the wait, only an invocation that set the flag clears the counter. The alternative of decrementing instead of zeroing would leave the counter stuck or negative whenever the branches disagree. Tracking timestamps is more machinery than this needs. Every hits++ has to be paired with the flag, or that path never releases and the enemy becomes unhittable. So I check all five sites.

A test should pin down two things. A trigger that matches no branch, or is rejected by a guard, must leave hits untouched after the delay. Each accepted hit type must still return hits to 0 after about .05 seconds, or about 1.05 seconds for the punch that cuts control first.